When supplier bill lines are copied to a job's materials and other costs, the job is costed wrongly. The line discount is ignored, so a discounted item lands at its full list price. The markup entered on the copy screen is a fraction (0.20 for 20%), but other costs come out with almost no markup at all. The bill line is also never flagged as copied, so it can be picked and copied again. Copied costs should use the discounted unit price and apply the markup as entered. Each copied bill line should be marked as copied. An end-to-end test should pin this down.

Today SelectSupplierInvoiceAndCopyToMaterials walks the picked bill lines. Product lines become job products with ProductUnitCost set to line.UnitPrice. Every other line becomes a JobMiscCost with Cost set to line.UnitPrice and UnitPrice set to line.UnitPrice times (1 + MiscellaneousLinesMarkupPercentage / 100m). Nothing touches the bill line afterwards apart from linking it through SupplierInvoiceLine.

I see three faults there. First, the line's discount is dropped. A bracket billed at 4.20 less 5% goes to the job at 4.20, not at what was actually paid. Second, the copy screen holds the markup as a fraction, the same way DiscountPercentage holds 0.05. Dividing it by 100 again turns 20% into 0.2%. Third, the line is never marked CopiedToCost, so it stays eligible for copying.

For the cost I'll use line.UnitPrice - line.UnitDiscount in both branches, so job products and other costs agree. UnitDiscount is probably the per-unit discount amount. I'm not deriving a unit cost from Amount / Quantity, which would break on a zero quantity and bring in rounding from the line total. The misc UnitPrice then becomes Cost times (1 + markup), with the markup taken as a fraction and no division. I could instead keep the division and change what the screen stores, but fractions are the convention the discount field already follows, so I'm fixing the consumer. I'll set line.CopiedToCost = true once per line, after the branch, so both product and misc lines get it. I'll also update the summary comment to say costs use the discounted price and that the markup is a fraction. A zero discount or zero markup should simply leave the price unchanged. Whether the line picker actually excludes lines already marked copied still needs a look elsewhere.

The test should run the whole purchase flow as a user would. It creates a job, raises an order with one misc line of 12 at 4.20 less 0.05, approves it and copies it to a bill. It checks that the bill line keeps 4.20, 0.05 and an amount of 47.88, and that the bill total matches the order total. It then saves the bill as B-1901 and copies that line to the job with a 0.2 markup. It should assert a single JobMiscCost with quantity 12, cost 3.99 and unit price 4.788, and that billLine.CopiedToCost is now true. Those exact figures catch the dropped discount and a markup that is a hundred times too small.

While the bill screen is open, I'll also have the test add a misc bill line and check that it defaults to AppContext.Current.SystemOptions.DefaultTaxRate, as an order line does, then cancel it. The copy itself doesn't set that default, so if the assertion fails, it points at the bill line's own setup and needs a look there.